The UserManager.UPValues screen has no test for an edit where the user cancels the user picker. When an item is selected, Edit is pressed and the picker is cancelled, no values editor should open and no profile value should be requested. Without a test, a regression that requests values after a cancel could go unnoticed.

The screen tests for UserManager.UPValues already cover the path where a user is picked and the value is edited, with a check that the stored value carries the right owner. The cancel branch of the user picker is not covered. If the screen ignored the picker's DialogResult, it would still fetch UPValueVO data for no user, or open an editor that should not appear. The screen code probably handles this already, so I only add a test and change no production code.

The test needs a known item. I find the "Personal data" group in grdProfiles and take the child row whose UPItemVO id is the shirt-size guid. I make it the active and selected row and call Application.DoEvents so the selection reaches the button state. I queue a Cancel answer for UserPickerDialogForm, click btnEdit, then close the form. Counting UsersUi.Requests<UPValueVO>() before and after is more reliable than checking for an open editor window. The count should stay equal. Taking the baseline inside the test means earlier tests that share the request log do not break it.